The helper that turns a numeric message id into error text is called by an unclear name in most places and by a different name in at least one other, so the same lookup reads two ways across the library. I want one descriptive name used everywhere, with error messages and behaviour left exactly as they are.

BitStream guards its reads by checking whether `position` has gone past `proxy.Length`. When it has, it throws `FileCorruptException`, and the message comes from `StringLookup.azq` with a fixed negative id (-704702994 in two spots, -704703029 in the third). The name `azq` says nothing about what it does. Elsewhere the same lookup is called as `StringLookup.Get`, so a reader can't tell these are one operation. I'm settling on `StringLookup.GetString`.

I'd rather rename every call site than keep `azq` and add a forwarding alias, because an alias would keep two names alive, which is the very confusion I want gone. The ids, exception types and guard conditions stay untouched. Only the method name at each throw changes.

The same edit is needed in every other caller: archive scanning, the LZ codecs, the integrity-checked reader, and the key-lookup collections. `StringLookup` itself probably needs its method renamed too, and I still need to check that.

A test should pin down that a truncated stream still raises `FileCorruptException` with the same text for the same id. A clean build with no leftover references to the old names shows the rename is complete.